The resource exporter in UnityEngine.ResourceManagement.Exporter converts managed objects to and from native handles by wrapping and unwrapping them with XObject by hand, at several call sites. Each site repeats the same details, so they can drift apart from the project's shared handle utilities. All import and export paths here, including the LOD array helpers, should go through the common handle conversion the rest of the runtime uses, while keeping behaviour the same.

Right now `Import(ResourceHandle)` casts `handle.Value` to `XObject` and reads its `_object` field. The LOD array import repeats that cast on each `handles[i]` instead of calling `Import`. Export builds `new XObject(value, true)` and relies on an implicit conversion to `ulong`, and this happens three times: the single-object `Export`, the LOD array export and the generic object array export. So the rule for wrapping and unwrapping a managed object lives in five places in this file. It also assumes that `XObject` is the handle representation and that `true` is the right ownership flag. The shared service in `AtomExportRuntime.GlobalMonoUtilityService` offers `ToObject<T>()` and `ToHandle()`, so I'm switching every site to those and pulling in that namespace.

For the LOD import I'll call `Import((ResourceHandle)handles[i])` and cast the result to `LOD`. That leaves one unwrap path and no second copy of it. I still need to check that `ToHandle()` keeps the same ownership meaning as the old `true` argument. I also need to confirm that `ulong` converts to `ResourceHandle`, and that `ToObject<object>()` behaves the same on a zero or invalid handle. Tests should round-trip a single object, an array of LODs and an object array through export and then import, and check that the same instances come back.